The register-to-property mapping in RegToPropertyNameInit hard-codes the PLC addresses as bare numbers: coils 0 and 1 and holding registers 0, 1 and 2. The same PLC addresses are probably referenced elsewhere in the class by name. When the PLC memory layout changes, these literals can silently fall out of step. The mapping should take its addresses from the same single source the rest of the code uses, so one edit moves everything together.

Right now RegToPropertyNameInit builds the rpn list from literal addresses. HasElectricity maps to coil 0 and HasFan to coil 1. ChannelCnt, HeatUpdate and CurrUpdate map to holding registers 0, 1 and 2, each with length 1. The class probably already declares address constants, ADDR_M_HasElectricCurrent, ADDR_M_HasFan, ADDR_D_ChannelCnt, ADDR_D_HeatUpdate and ADDR_D_CurrUpdate, for its read and write commands. If so, there are two sources of truth, and a change to one leaves property-change notifications tied to the wrong register. I want to confirm those names exist and check their types against what the RegToPropertyName constructor expects.

I am swapping each literal for the matching constant and leaving the register type, length 1 and property name strings as they are. That is the smallest fix. Building the table from reflection or attributes would be a larger redesign than this needs. I also have to check that each constant's current value equals the literal it replaces. If one differs, say HasElectricity sits somewhere other than coil 0, the mapping will change behaviour, and I need to know which value is right. Note the name mismatch: the constant says HasElectricCurrent while the property is HasElectricity, so I must match by meaning, not by spelling. A test should check that each property name in rpn resolves to the same type and address the commands use.